The drag sound volume ramp rate is hardcoded as a literal 2 per second in several places across the draggable classes (rotate, floating, normal). Tuning it means hunting down each copy, and the copies can drift apart. A single shared value for how fast the during-drag volume may change is wanted.

In RealDraggableRotate, the during-drag volume is eased toward targetVolume. If the gap to the target is under 2f * Time.deltaTime it snaps to the target. Otherwise it steps by that amount in the direction of the target. The same literal appears twice here and in the same pattern in RealFloatingDraggable and RealNormalDraggable, where it is written as 2 in some places and 2f in others. Nothing ties these together, so changing the feel of the ramp in one class silently diverges from the others.

I want one named rate, MAX_VOL_CHANGE_PER_SEC, used for both the snap threshold and the step. The two must match, or the volume could overshoot or never settle. The threshold stays a strict less-than. It probably belongs on the RealDraggable base class beside MIN_DURING_VOLUME, so every subclass shares it, and I still need to check where those constants are declared. The value stays 2, so behaviour is unchanged. A test should confirm the volume still converges to the target without overshooting at a range of deltaTime values.